The fixture edit popup no longer builds, because it still calls the tape light configuration context and the switch-button feature flag by their old names. Those names are gone from the floor plan drawing library, where feature flags now live under a single drawing-level type. The popup should compile against the current library and keep behaving as before: tape light setup still works, and switch button positions still resolve correctly.

Right now the popup creates the tape light configuration context with named arguments eventMessenger, waitIndicatorFactory and htmDisplayer, and its wait factory returns WaitIndicator.Instance. To find a clicked switch button's index, it filters the composite's child shapes on KeypadButtonFeatureType.SwitchButton. Neighbouring floor plan code is moving off per-purpose flag types such as Shapes.SupportedFeatureTypes and SupportedConnectionFeatureType, and onto Belridor.Gulliver.FloorPlan.Drawing.SupportedFeatureType. So I'm pointing this filter at that same type and leaving HasFlag alone. The context record's parameters are probably now named EventMessenger, CreateWaitScope and StartProcess, and the wait scope comes from BusyAnimationIndicator.Instance. I'll check that record's declaration before settling on those names.

The logic should not change. The lambdas still defer to the moment the tape light view model uses them. The URL handler still calls QuantumResiUtilities.StartProcessWithURL. The index lookup should still give 0 to 2 for three switch buttons and -1 for a shape outside the filtered list. I'll take the fully qualified flag name so I don't have to add a using. A test should confirm two things: a selected switch button among several maps to the right control station device index, and a non-button child yields -1.